Database-type checks across the data layer compare props.DatabaseType against several different enum names, such as DataLayerGenerator_Settings.DatabaseTypes.MSSQL, DBProperties.DatabaseTypes.SQLServer, DBType.SQL and EnumDBType.MSSQLServer. Every check should use one shared database-type enum so the SQL Server/MySQL branching is consistent and can be maintained.

In this file, the alter-table code branches on props.DatabaseType == DataLayerGenerator_Settings.DatabaseTypes.MSSQL in two places. The first decides whether to run RemoveColumnDefault for each entry in ColumnsToDrop, because SQL Server will not drop or alter a column that still has a default constraint. The second picks GenerateAlterTable_SQL or GenerateAlterTable_MySQL. Other files in the project compare against a mix of names for the same concept, so the meaning of "SQL Server" depends on which enum a file happens to use. Comparing against another class's nested enum also ties this file to that settings type.

I'm switching both checks here to DBTypes.SQLServer. A few sibling files already use DBTypes, with a member SQL, so I'm standardising on that enum rather than keeping DataLayerGenerator_Settings.DatabaseTypes. The else branch still falls through to MySQL, and that behaviour is unchanged. props.DatabaseType presumably has to be typed as DBTypes for this to compile, so that declaration still needs a look. A test should pin down that a SQL Server DBProperties yields the SQL alter statements and runs the default-constraint removal, and that MySQL yields the MySQL form.